Exporting the bump test certificate PDF has two problems. First, when the request's ExportBumpPdfData carries a Dockstation entry that is explicitly null, or is anything other than an object, the export fails instead of just leaving the dockstation product name empty. Second, gas names, gas units and sensor names are placed into the certificate's HTML exactly as received. A name that contains characters such as <, > or & breaks the layout or changes the markup. The export should tolerate a missing or empty dockstation and always print these names as literal text.

At the top of the export action, dockstationProductName comes from obj["ExportBumpPdfData"]["Dockstation"]["ProductName"]. It is only read when the Dockstation token is not null. The trouble is that with Json.NET, a property whose JSON value is null comes back as a JValue of type Null, not as a C# null. That token passes the `!= null` check. Indexing it with ["ProductName"] then throws, because a JValue has no child values. The same happens if a client sends Dockstation as a string or a number. So the guard only covers the case where the property is absent entirely, not the case where it is present but empty.

I'll change the guard to test whether the token is a JObject. That one check is false for a missing property (C# null), for an explicit JSON null, and for any primitive or array. In all of those cases the existing fallback of an empty string applies, and when a real object is present the read stays the same. I considered checking both for null and for JTokenType.Null, but that still leaves non-object values able to throw. The type test is shorter and covers more. If ProductName itself is missing inside a valid object, Convert.ToString of a null token yields an empty string, so that path needs nothing extra.

The second issue is in how strbumptest is built. The certificate is assembled by string concatenation into HTML, and several values from the device data go in raw. In the gas inlet section, GasName is inserted either with GasUnit appended or alone. In the sensor sections, SensorName from SensorCommonInfo is inserted under several headings, including the SENSOR INSTALLED block and the grid data rows. These names come from configured device data. If one contains angle brackets or an ampersand, the HTML renderer reads them as markup. The output then has broken or stray elements instead of the literal name.

I'll wrap each of these values in HttpUtility.HtmlEncode at the point of concatenation. I'm not escaping the finished string, because that would destroy the markup the method builds on purpose. For the gas name with unit, I encode the combined name-and-unit string as one piece, which is equivalent to encoding each part. UnitName and GasConcentration go through LanguageHelper.GetValue, which returns localized strings. I'm leaving those calls unchanged here. Whether translated text or raw fallback values from that helper also need encoding is worth a separate look. The same goes for other fields elsewhere in this method that I'm not touching now.

Encoding turns &, <, > and quotes into entities, and the renderer shows them as the original characters, so normal names look exactly as before. An empty or null name still comes out as an empty string. The class names fed through string.Format are constants in the code and stay as they are.

Tests should cover an export request where Dockstation is JSON null, one where it is a string, and one where it is missing. Each should finish with an empty product name. One with a proper object should still pick up ProductName. For names, a sensor named with a leading "<b>" and an ampersand, and a gas name with similar characters, should appear in the generated HTML as entity-escaped text. That should hold in each certificate section, and the surrounding div structure should stay intact.